When a scripted test draws a finger across grid cells, the finger is placed at the cell's screen position once and then held there for several frames. If the camera moves during those frames, the finger drifts onto other cells and paths come out wrong. The finger should stay on its intended cell on every frame while the camera moves.

In Cells, for each X Z pair I look up the GridCell and turn its world position into a screen point through GameManager.m.gameCamera.camera.WorldToScreenPoint. I set the mouse position, the touch and the button once, then call Frames for 2 frames on a single tap, 8 on the first cell of a drag, or 3 on each later cell. The game's camera probably pans or eases toward the selected soldier or path during those frames. The screen point stays fixed while the camera moves, so the cell under the finger changes. A path drawn into a room, such as 25 11 through 21 13, can then end on the wrong cell.

I keep the same frame counts, but I run them one frame at a time. On each frame I recompute the screen point from cell.position and set the mouse and the touch again. Only frame 0 of the first cell reports TouchPhase.Began, and every frame after that reports Moved, so the game still sees one continuous drag. The release code after the loop stays as it is. A test should draw a path into the room and check the path's last cell, then undo and check that the path returns to its original last cell.